Chart template types are named after bar charts even when they describe only the diagram layout. The full-stacked line and area templates are tagged with a bar type. The horizontal full-stacked bar template probably does not get a rotated axis diagram from the DevExpress renderer, because the renderer checks a different set of names. Template types should describe the axis layout (plain, full-stacked, horizontal, horizontal full-stacked), and every axis template should render with the correct diagram and orientation.

The template factory methods set ChartType to ChartTemplateType.FullStackedBar for the full-stacked bar, line and area templates. They set HorizontalBar for the horizontal bar template and HorizontalFullStackedBar for the horizontal full-stacked one. The actual series kind already lives in DefaultSeriesType, so the "Bar" in the template type is misleading. It also describes layout and series kind at once. Worse, the renderer's diagram switch matches VerticalBar, StackedBar, HorizontalBar and StackedHorizontalBar. It only sets Rotated for HorizontalBar and StackedHorizontalBar. So FullStackedBar and HorizontalFullStackedBar are not among the listed cases. Those templates probably miss the XYDiagram2D branch, and the horizontal full-stacked one is not rotated. I still need to check what the default branch does.

I will rename the types to describe the axis layout: Axis, FullStackedAxis, HorizontalAxis and HorizontalFullStackedAxis. I will update the factory and the renderer switch together so the two sets of names match exactly, and so Rotated covers both horizontal variants. Adding the missing names to the old switch would keep the bar-centric naming and the duplicate meanings (StackedBar versus FullStackedBar), so I prefer one consistent vocabulary. The legend position names are being aligned in the same pass. Other uses of the old enum members, such as serialization, saved templates and any UI pickers, still need a look, since stored values may no longer match. Tests should check that each factory template gets an XYDiagram2D, and that Rotated is true exactly for HorizontalAxis and HorizontalFullStackedAxis.